Several test files each rebuild the same gameplay scene on their own: booting the engine, creating the scene root with SceneStarter and IngameScene, and instantiating the player prefab. Test setup should come from one place, so that a change to how a scene is laid out only needs one edit.

Today BuildSceneWithGate boots the engine, builds an inactive "Scene" root, adds SceneStarter and IngameScene, activates it, and instantiates Player/Player from Resources. Only after that does it create the gate. Other test classes, such as the game-start and checkpoint tests, need the same scene. I am putting that setup in a shared static GameRig and calling its IngameScene() here through a using static import. That is cleaner than copying the code again or keeping a private version in each test class.

The shared helper does slightly more than the current code. It also adds an EventSystem and steps the engine twice, so the Yarn commands are registered before the gate is made. That probably matters for gate dialogue. The gate tests should still pass with this extra setup, and the doc comment should describe only what this file adds: a gate reached by id "g1". The gate construction itself stays as it is.